When "Set default" is pressed with a data set that can't be read, the drive is still reset first. This happens when nothing is selected, or when a typed name matches no data set file. The step then fails with only a warning, and the drive is left in its reset state, so the user's current values are lost. If the file can't be read, the drive should keep its setting as it is.

Right now the handler finds the IParaDevice and calls ResetDeviceSetting on a new DeviceActionSequences. Only after that does it call CsvToDeviceSetting.ConvertCsv with _SelectedDataSet.FullName. The conversion is what opens the file. So a null _SelectedDataSet, or a path with no file behind it, throws after the reset has already happened. The catch only reports a warning, and the drive stays reset. The fix is to read the file with File.ReadAllLines before the reset and hand the lines to the conversion. A null selection or a missing file then throws before anything touches the drive, and the same catch still reports it as a warning. I'd rather not make the whole operation transactional. Failures inside the conversion or CopyWithoutDialog can still leave the drive reset, and the comment has to say so plainly.

This needs a ConvertCsv that accepts lines instead of a path. I still need to check whether that overload exists or has to be added, and whether other callers rely on the path form. The test should set up the drive through the tool, then change the parameter. It then types a name that isn't a file, forces the button enabled, and clicks it. It must assert that the changed value survives, because a reset would bring back the earlier value.